Exporting the sudoku puzzle as an image leaks GDI resources. Each export leaves graphics objects and a brush undisposed, and saving to a file leaves the output stream open until finalization. Repeated exports can exhaust GDI handles or keep the saved file locked. Every export and save should release its resources as soon as it finishes.

The image-building routine creates a Graphics from a full-size bitmap, fills it white with a fresh SolidBrush, and has pnlSudoku.DoPaint render onto it. It then creates a second Graphics on the cropped image to copy the puzzle rectangle across. The brush and both Graphics objects are never disposed, so each export holds native GDI handles until the garbage collector finalizes them. In the save handler, dialog.OpenFile() returns a Stream that stays open, which can keep the file locked after writing. I'll wrap the brush and the image-side Graphics in using blocks. I'll dispose the bitmap Graphics explicitly after DoPaint, because its lifetime spans several statements.

The stream also goes into a using, with the existing null check and FilterIndex switch left unchanged. A null stream is fine, since using skips disposal of null. I still need to check that no code inside the switch closes the stream itself or depends on it staying open. If it does, a second close is harmless for Stream. A test should run many exports in a row and confirm that the saved file can be reopened or deleted right after saving.